The player_Health7 script for the Shooting Gallery level still depends on the Boo and UnityScript runtime libraries just to store the bullet count. These should be dropped so the script compiles as plain C# with only the standard System and UnityEngine references.

Today player_Health7 imports System.Runtime.CompilerServices, Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. The only use I can point to is in the game-over branch, where `bullets` goes through RuntimeServices.UnboxInt32 before being written to PlayerPrefs under "bulletUsed". For a boxed int that helper gives the same value as plain unboxing, so a direct (int) cast does the same job there, and then those imports can go. The sibling player_Health scripts and SniperMan5 get the same treatment, including replacing op_Addition with ordinary string concatenation. I still need to check the rest of this file for other RuntimeServices or UnityScript.Lang calls.

The one edge case is the type `bullets` actually holds at run time. If it is a boxed int, the cast behaves like UnboxInt32. If it ever holds something else, such as a boxed float or long, a direct (int) cast throws InvalidCastException where the old helper may have converted it. So I should confirm how `bullets` is declared and assigned, since another comment says it comes from a SniperMan bulletUsed value. A test should check that "bulletUsed" is saved with the right integer when the game ends.